Fetching a pooled object by name from the object cache throws once a cached object has been destroyed, for example by a scene change. The lookup should skip destroyed entries and still return a usable object. Separately, building a pool from only a name leaves a stray template object behind in the scene.

The name-only lookup in ObjectsCache walks the Objects dictionary. For each entry whose key matches, it checks GameObject.activeSelf and reactivates the first inactive one. When a pooled object has been destroyed, its entry is still in the dictionary, but the GameObject is gone. Reading activeSelf on it then fails, so the whole lookup breaks. The fix is to check that the GameObject is not null in the same condition, before activeSelf is read. Unity's overloaded null check treats destroyed objects as null, so such entries are simply passed over. I could prune dead entries instead, but skipping them is the smallest change that keeps the loop's behaviour for live objects. Pruning still deserves a look later.

InitObjects(string, int) creates a bare GameObject as a template and never cleans it up. I'll keep a reference to it and Destroy it once the overload that takes a template has made the copies. That depends on the copies not sharing the template's identity, which I should check in that overload. The test should take an object, disable it, destroy it, advance a frame, and assert that a lookup by the same name still returns a non-null object.